The code that looks up the open financial batch for the current organization and unit (CurrentOpenBatch, transaction-date defaults, transfer-date checks) no longer builds or binds correctly. The bare names it relies on no longer resolve to the intended objects. Restore correct binding so the open batch is found as before.

CurrentOpenBatch checks whether FinancialBatches has an entry for BusinessContext.OrgId and OrgUnitId. If it does, it reads that entry into a variable typed as IFinancialBatch, fills with its BatchId and returns the first item. Inside Namespace AccountingInfo the unqualified name FinancialBatches probably now resolves to something else, or is ambiguous. The same problem appears in sibling files, where AccountingInfo.BatchType also has to be written as Enumerations.AccountingInfo.BatchType. So I qualify every use as [Global].FinancialBatches, with Global in brackets as an escaped identifier rather than the Global keyword.

The collection's Item returns an OpenBatchInformation. The local variable therefore needs that type rather than the IFinancialBatch interface. Only BatchId is read from it, so nothing else depends on the interface. The behaviour itself stays the same: no entry returns Nothing, otherwise Fill runs and Item(0) is returned. I also update every other bare FinancialBatches reference, including the indexer form in ARReceipt. A test should cover CurrentOpenBatch both with and without an open batch for the org and unit.